In the ACC UDP packet code that fills in a driver's lap data, the local holding the driver entry is named `player`, even though the entry is looked up by `driverName` and can belong to any car. Other telemetry packet handlers have similar misleading local names. Each variable should be named for what it actually holds, so readers aren't misled and don't mis-edit the logic. Behaviour must stay exactly the same.

This method looks up `telemetry.Drivers[driverName]`, and the comment above notes that a missing entry has just been added. It then sets the car race number, the current lap number and lap time, sector 1, lap-valid, and zeroes all three current sector times. The local is called `player`, but nothing ties it to the player: it is whichever driver the packet names. In the real player-only path elsewhere in these packets, `player` is the right name, so keeping it here blurs the two cases. I'll rename it `driver` at every use in this block.

It's a pure rename. Every assignment keeps its value and target, and the comments stay. There is no other `driver` local in this block that could be shadowed, but I'll check the compiler doesn't complain about a clash elsewhere in the method. The sweep covers the other handlers too: `laster` in the PCARS2 stats packet, a sector-2 value misnamed as sector 3 in ACC, and position arguments named as sectors in the ACC/AC UDP paths. No new test is needed beyond the existing ones still passing unchanged.